PolyAxis, along with the other enum-style classes in these modules, extends and calls into a `pritatix.lang.Enum` base rather than the `java.lang.Enum` type from the IKVM runtime. The `Signature` attributes already name `java/lang/Enum`. These enums should derive from and resolve names through `java.lang.Enum`, so that they sit on the same Java enum base their metadata describes.

Today PolyAxis imports the `pritatix` namespace, derives from `global::pritatix.lang.Enum`, and its `valueOf(string)` delegates to `pritatix.lang.Enum.valueOf` with the class from `ikvm.runtime.Util.getClassFromTypeHandle`. The `Signature` attribute on the same class claims `Ljava/lang/Enum<...>`, so the base type and the metadata disagree. It is unclear what `pritatix` is. The fix is to point everything at `java.lang.Enum`: swap the using directive to `java`, and change both the base class and the `valueOf` call to the fully qualified `global::java.lang.Enum`. I am not adding an alias, because every other enum touched here (PolyUnitType, SacType, PolyReadMode, TdLineType, SectionType and others) gets the same direct rename. Doing it the same way keeps the classes consistent.

Behaviour should stay the same. `valueOf` still throws for any name other than exactly "ROWS" or "COLUMNS", and matching stays case-sensitive. Other files still need a check for lingering `pritatix` references, since not all of them are known to be updated. A test should check that `valueOf("ROWS")` and `valueOf("COLUMNS")` return the right constants, that a wrong-case name throws, and that PolyAxis is a `java.lang.Enum`.